The zone, partition and panel status roll-ups use labels that read badly and do not match each other. A disabled zone, partition or panel shows "NA". Individual zone conditions are only "In", the partition alarm is "On", and a healthy panel shows "OK". The partition readiness and rolled-up states are called ForceArming and ForceReady, while the panel's tampered state is "Tampered". Operators and anyone writing against these values have to guess what each means. The roll-ups should say plainly what they mean, such as Disabled, Alarm, Tamper, AwayArmed, StayArmed and Online, with one consistent vocabulary across zone, partition and panel. The priority rules must stay as they are.

The helper that computes the rolled-up status applies a fixed precedence. For a zone, a disabled input wins first. After that comes alarm, then tamper, then fault, then open. For a partition, disabled comes first, then alarm, then away or stay arming, then readiness. For a panel, disabled comes first, then offline, then tamper, then trouble, then a tamper or trouble status that is still unknown, and otherwise it is healthy. The logic is sound. The problem is the vocabulary it compares against and returns. Every individual zone condition is tested against a value called `In`, so `RENBELIXZoneAlarmStatus.In` and `RENBELIXZoneOpenStatus.In` look identical at a glance. The partition alarm is `On`. Disabled objects come back as `NA`, which reads as "unknown" rather than "turned off". The healthy panel is `OK` even though the state it sits beside is `Offline`.

The cause is in the enum definitions, not in this helper. I am renaming members in the common objects so each value names its own condition: `Alarm`/`AlarmRestore`, `Tamper`/`TamperRestore`, `Fault`, `Open`, `AwayArmed`, `StayArmed`, `Busy` and `Disabled`. The panel gets `Tamper` in place of `Tampered`, `Online` in place of `OK`, and `Unknown` in place of `NoCommunication`, while the partition armed status gets `Unknown` in place of `UnKnown`. I considered keeping the old names as aliases next to the new ones. I decided against it, because duplicate names for one value would leave both spellings in use and defeat the point. A clean rename lets the compiler find every use site. This helper is the densest set of uses, but the panel processor that resets statuses to unknown also needs updating. So does anything else that switches on these enums, and I still need to search the rest of the solution for it.

The readiness rename from `ForceArming`/`ForceReady` to `Busy` only changes the label. That branch still sits between stay arming and `Ready`, so the ordering does not move. The comment about an alarmed-and-tampered zone reporting Alarm stays true. I am deliberately not touching any comparison order here.

One risk is persistence. If these enum values are stored or sent as integers, renaming is harmless as long as the member order and explicit values stay the same. If anything stores them by name, existing records would break. I need to check how the objects are serialised before relying on the rename being transparent. Any UI or report text that displays the enum names will change visibly, which is intended.

Tests should pin the precedence under the new names so a later rename cannot silently reorder it. For a zone with tamper, fault and open set but alarm restored, the result should be `Tamper`. Setting `Alarm` should then win. Clearing tamper and fault should leave `Open`, restoring open should give `Normal`, and disabling should give `Disabled`. For a partition, `Busy` and `NotReady` should surface while disarmed, `StayArmed` should override readiness, `Alarm` should override arming, and disabling should give `Disabled`. For a panel that is online but whose tamper and trouble are still unknown, the result should be `Unknown`. Only once both are normal should it read `Online`, with trouble and tamper then taking over.